The three HUD frames (the top-right panel, the player frame "OyuncuCercevesi" and the target frame "HedefCercevesi") take their TrimPanel argument from the slot-count constant. That constant has nothing to do with how a frame is drawn. If the number of slots is ever changed, these frames would change shape with it. The frames should keep their current look no matter how many slots there are.

BuildTopRight, the player-frame builder and the target-column builder each call new TrimPanel(SlotCount). The TrimPanel argument is a visual setting of the frame. It only happens to share SlotCount's value today, and I expect that value is 10. The coupling is accidental. Resizing the bar or slot layout would quietly reshape three unrelated panels. That kind of regression is easy to miss because nothing fails loudly.

I'll pass 10 directly at all three call sites. That keeps the current appearance exactly and breaks the link. Other files in this pass move magic numbers into named constants, and I could add a dedicated frame-trim constant here too. But three call sites in one file with an obvious meaning don't really need one, and a literal keeps the intent local. Before I change anything, I need to confirm that SlotCount really is 10, so that nothing shifts visually. I also need to check whether other TrimPanel users elsewhere pass SlotCount. A check should pin down that these frames look the same as before. It should also confirm that changing SlotCount no longer affects their trim.